The graduation review screen can already decide who graduates and with what class of degree, but nothing checks the next step staff take on the same screen: giving each ticked graduate a diploma number and recording the decision number. A numbering mistake here, such as wrong zero-padding, a lost prefix or suffix, or a garbled decision text, would end up printed on real diplomas and go unnoticed. The existing graduation test should go on to number the diplomas for the student who passes and confirm that the stored diploma number and decision number are exactly what staff entered.

The current test builds a small programme with MarkData, enters marks, opens frmXetTotNghiep, sets the school year and attempt, and clicks cmdXet_tot_nghiep. It then checks svDanhSachTotNghiep for the first student's average (3.5), classification "Giỏi" and Lan_xet 1, and checks svDanhSachChuaTotNghiep for the two students who did not graduate and their reasons. It does not exercise diploma numbering, even though that runs on the same form right after the review, and it writes the values that appear on the printed diploma.

I want to extend this scenario instead of writing a separate test. The review has to run first so that graduates exist to number, and the form is already open inside the dialog-capturing block. The numbering depends on the grid's selection, so I set Chon to True on every row of grdViewTotNghiep's DataView and call EndEdit on each row so the tick is committed before the handler reads it. The DataSource might not be a DataView, so I use TryCast and skip the ticking if it comes back Nothing. Then I fill the start number, prefix, suffix, digit count and decision number text boxes and run btnLap_so_vb_Click through the reflective Goi helper. I still need to check that the helper exists and can reach a private handler. Any message box the handler shows should be captured by the existing dialog catcher, as it is for the review. I also rename the test so the name says it numbers the diploma.

The inputs cover the edge cases I care about. A start of 7 with 4 digits has to be zero-padded to 0007. The "TN" prefix and "/2028" suffix have to be joined around the number with no extra separators. The decision number "125/QĐ-ĐT" contains a slash and Vietnamese letters, so it tests whether the text comes back from the database unchanged.

After the form closes, the test reads So_hieu_bang and So_quyet_dinh from svDanhSachTotNghiep for the first student and asserts "TN0007/2028" and "125/QĐ-ĐT" exactly. With exact values, both a padding mistake and an encoding problem make the test fail.